The CalcType enum carries several alias members that duplicate canonical values: TotalMoney, Total and CurrentToDateBalance mean Balance, OccurMoney means Occur, and AccretedTotalMoney means TotalOnlyBalanceSheet. Different code paths compare against different spellings of the same value, which makes the calculation logic hard to read. The aliases should go, and every use should refer to one canonical name per value, with behaviour unchanged.

In SetLastMoneySetColumnNumberNormal and SetLastMoneySetColumnNumberBu, the cumulative check compares Condition.CalcType with CalcType.TotalMoney or CalcType.AccretedTotalMoney. In the enum, TotalMoney resolves through Total to Balance, and AccretedTotalMoney equals TotalOnlyBalanceSheet. So the check already means "Balance or TotalOnlyBalanceSheet". The same values are also spelled other ways elsewhere: Total, OccurMoney, and CompaToDateBalance for Occur. I could keep the aliases and only standardise the callers, but then new code would drift back to them. I will delete the alias members and rewrite each reference to the canonical name, including the comment above the check. Because the underlying values are identical, behaviour should not change. The month-end option branch still fires for exactly the same two types.

Removing the members breaks every remaining reference at compile time. That helps, because the compiler will list the sites I still need to fix in files I have not touched yet. Any serialized or persisted names such as "TotalMoney" probably need a look, since the numeric values are unchanged but the names are not. A test should confirm that Balance and TotalOnlyBalanceSheet set the last-month column when IsOutputMoneyLastOccurrenceMonthOnword is on, and that Occur does not.